ZoomScript still imports UnityScript.Lang and casts each GetComponent(typeof(MouseOrbit)) result to bool before testing it. UnityScript is deprecated, and that dependency should go so the script builds as plain C# against UnityEngine only. The zoom, the orbit-speed change and the distance/offset handoff to MouseOrbit should behave exactly as they do now.

The script has three presence checks of the form (bool)GetComponent(typeof(MouseOrbit)): one in the startup code that captures returnDist and returnOff, one in the zoom toggle that adjusts orbit speed, and one in the per-frame update that calls SetDistOff. The explicit cast is noisy but harmless, because UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as false. Nothing that can be seen in the file uses a UnityScript.Lang type, so that using directive only ties the script to a deprecated assembly. I plan to drop the directive and write each check as a bare GetComponent(...) inside the if, which relies on the same implicit conversion, so the behaviour does not change.

I considered writing the checks as != null instead. I'm not doing that because the implicit conversion reads cleanly and keeps the Unity-aware meaning of "missing". The MouseOrbitNoXRot branches probably use the same cast pattern; they still need a look, and I'll make them consistent if so. A test should attach MouseOrbit, toggle the zoom, and confirm that SetDistOff still receives the interpolated distance and offset. It should also confirm the script compiles without the UnityScript assembly referenced.